When a UV in the UV pool refers to a missing or out-of-range vertex, compaction logs a warning but then leaves a hole. Later UVs end up misaligned and the contiguity assertion fails. Bad UVs should still be compacted in place, with the warning kept.

In the compaction loop over edUVs, each surviving entry moves from i to newID = i - offset, its uvs entry moves with it, ApplyOffset remaps its references, and prevID is updated. When the vertex check fails (vertex == -1 or at or past offsetBuffers.vBuffer.Length), the loop warns and then continues. That skips the move and leaves prevID unchanged. The slot at newID keeps stale data, and the next surviving UV gets newID - prevID of 2, which trips the Debug.Assert. The offset is probably computed only from UVs deliberately removed, so the skipped entry is not counted as a removal, and IDs elsewhere would no longer line up.

I keep the warning but record a validVertex flag instead of continuing. The entry is always moved and prevID always advances. Only ApplyOffset is skipped for the bad entry, since remapping an invalid vertex index against offsetBuffers would probably index out of bounds. Treating the bad UV as a removal instead would shift every later ID and break references held by other data, so I don't do that. The bad entry keeps its invalid vertex value unchanged, so downstream code that reads it still needs a look to confirm it tolerates this.

A test should build a pool with an invalid-vertex UV between valid ones and run compaction. It should check that every entry lands contiguously with matching uvs, that only the valid entries are offset, that the warning is logged, and that the assertion holds.